The catalogue test builds the expected field-name prefix by capitalising the descriptor name inline. That hand-rolled expression duplicates logic we already keep as a shared utility, so the test could drift from how production code capitalises names. The test should rely on the same shared helper.

In CatalogueTests, each descriptor type is looked up through TableDescriptorsStaticCatalogue and built. The expected prefix is then formed from char.ToUpperInvariant of the first character of descriptor.Name, plus the rest of the name, plus an underscore. That duplicates what UtilFormat.ToUpperFirst in Tempora.Commons.Util is presumably for. If the descriptors derive their field-name prefixes through that helper, the test should use it too. Otherwise the test carries its own copy of the rule, and a change in the helper would not show up here. I also need to check that ToUpperFirst behaves the same, meaning it uses invariant casing and tolerates short names, so the assertions do not shift.

The change is small: add the using for Tempora.Commons.Util and replace the inline expression with UtilFormat.ToUpperFirst(descriptor.Name) + "_". The assertions stay as they are. The test keeps pinning down that every field other than Id carries the capitalised-name prefix. The difference is that the expected value now comes from the shared helper instead of a private reimplementation.